On the sorting-zones "База" screen, the "Не трогаются:" line ends with a dangling comma whenever the last group listed is not the "чужих" one, e.g. "Не трогаются: 1 личных,". It reads sloppy. The line should end cleanly after its last count, and a test should guard this.

The summary builds the "Не трогаются:" line by concatenating Said(...) pieces for _private, _supply, _traps and _closed, then calls TrimEnd(',', ' '). Because of precedence, that call binds only to the Said(_closed, "чужих") term, not to the whole sum. Said probably returns something like "N label, " for a non-zero count and an empty string for zero. So when _closed is zero, the trim works on nothing and the separator after the previous group stays. The fix is to wrap the four Said calls in parentheses so the trim applies to the whole list. I considered building the list with a join instead, but that is a bigger rewrite than this precedence slip calls for.

For the test I extend the existing labels scenario: after toggling the labels, click "База", take a screen, and assert that "Не трогаются: 1 личных" is followed directly by a newline. I strip "\r" first so line endings do not matter. That setup leaves one private chest as the only untouched one, which is exactly the trailing-comma case.